The front-end menu's highlight cursor is taken from the theme book's "MenuHighlight" art, but it is fetched as root art and so comes out wrong compared with other menu art. The cursor should be resolved like other theme art so it shows correctly in menus.

Today both the initial build of the menu view and RedressFrom ask the theme book for Art("MenuHighlight", 0, isRoot: true). That root flag appears only on the cursor lookups; the row template and cursor pose come from DressingOf instead. The flag probably makes Art hand back the piece's root instead of the normal art node. The cursor is positioned with cursorPose, so if Art returns the wrong node the pose likely lands on the wrong transform and the highlight ends up misplaced. I'd rather drop the flag and use the default lookup than add a special correction for the cursor in Redress.

Both call sites have to change together, or a redress from a theme switch would bring the bad cursor back. The isRoot parameter may no longer have callers after this. That needs a look across the project before anything about it is removed or changed. The null-book case stays as it is, with the cursor template left null. A test should check that the cursor built at setup matches the one built by RedressFrom. It should also check that the default lookup resolves the expected highlight node.